The pause button script is hard to read because every temporary vector used to nudge a position has a numbered, meaningless name like reference3 or reference17. Each one is a copy of a transform's position that gets one coordinate changed and is then written back. Anyone reading or changing the pause, resume, loading-sign or pause-marker code has to decode these names each time. The wanted outcome is clearer, consistently named temporaries that say what they hold, with no change at all to how the pause menu, camera reset or loading screens behave.

Throughout this class, positions are changed with the same three-step pattern. The code copies a transform's position into a local, sets one component such as y or x, and assigns the local back. The copy is needed because Vector3 is a struct and transform.position hands back a copy, so setting a single coordinate directly would not compile. The pattern itself is correct. The trouble is purely the names: reference, reference3, reference5, and so on up to reference19. Each is used once and then dropped, and the numbers tell a reader nothing about what the vector is.

I want one plain name, position, for every one of these temporaries. Each local really is just a position being edited, so the name says exactly what it holds and the three steps read naturally. I am keeping the copy-modify-assign shape rather than folding things into a helper or building a new Vector3 inline. Either of those would also change how values are read and written. Right now I want a pure rename that cannot alter behaviour.

C# scoping decides where I can declare and where I have to reuse. In the resume code, the first block that moves PauseButtonPressed to x = -1 and the later block that restores the camera height from CameraScript.CameraStartY share one method scope. So the second use has to assign to the existing position rather than declare it again. The pause-marker code that follows the ball works the same way. It declares position once for the y write, reassigns it for the x write, and reuses it again inside the later branch that hides PauseButton at x = -1. Declaring a new local with the same name in that nested block would be a compile error, because it would clash with the outer local. In the toggle code, the if and else branches are separate scopes, so each can declare its own. In the two loading coroutines the local lives inside the while body, so it is fresh on each iteration.

One ordering detail has to survive the rename. In the marker code, PauseTarget.transform.position is read again between setting y and setting x, rather than both coordinates being set on one copy. I am keeping that second read. The result is the same, and merging the two writes is a separate decision. Likewise the camera reset still assigns ResetCamera first, then reads the position back before replacing y. I am keeping that order too.

Before finishing, I still need to check two things. No method here may already have another local called position, or the names will clash. And the other parts of this partial class may declare a field or property named position. If one exists, the new locals would hide it inside these methods. That is legal but confusing, and I would rather find out now. No other file has to change, since every edit stays inside method bodies.

For verification, the main check is that the project compiles cleanly, which confirms the scoping decisions. Beyond that, the behaviour should match exactly. The script starts at y = 0. Pressing pause sends PauseButton to x = -1, and ShowToggle later brings the other button back to x = 0. Resuming sends PauseButtonPressed off screen and puts the camera back at CameraStartY. The loading sign slides down until its y drops below zero. The pause marker keeps following the ball's viewport point. A play-through of pause, resume, map and restart should pin all of these down.